The guild panel does not keep up with guild membership. It should show only the no-guild buttons (list and create) when the player has no guild. Once the player creates or joins one, the management button should appear. If the player leaves while the panel is open, the panel should switch back to the no-guild buttons.

The scene setup for gonghuiMain wires tUIScrollView, m_gonghuiItems and m_gonghuiPanelAll, but nothing for the management button. That button sits in the member button group, m_BtnGRP[1]/m_BtnPlayerControl. So GonghuiMain's m_BtnPlayerControl is probably left unset, and no object exists at that path for the panel to show or hide. GonghuiMain.f_OpenPanel will now reset the UI and apply the current union through Callback_GetMyUnion. UnionPool will reopen the panel whenever membership flips while the panel is open. Both only help if the button exists in the scene and is bound to the field.

I'll add the field binding to the F call and create the object with O at that path. The button group under it stays inactive until membership shows it. The SocialTests checks pin this down. Before the guild is created, GameObject.Find on m_BtnGRP[1] should return null. After "创建公会成功!", m_BtnGRP[1]/m_BtnPlayerControl should be found. After leaving while the page is open, m_BtnGRP[1] should be null again.